A player who has joined the lobby and is being scanned, but whose body has no rig, is never reported as "Player with no body". Today any player the scan visits counts as having a body, so only IDs that never show up in the scan get flagged. A rigless player can therefore sit in the lobby indefinitely without the 30-second warning ever firing. The bodyless check should treat a scanned player without a rig the same as a missing one, giving the same single warning after 30 seconds. That warning is how a host spots these players.

In the per-player scan, the first thing done for each NetworkPlayer is to add its small ID to _seen. That happens before anything else, so an exception later in the method cannot make the record look gone and get it removed. CheckBodyless runs after the player loop. It walks PlayerIDManager.PlayerIDs and skips any valid remote ID found in _seen, with the comment "has a rigged body - fine". That comment assumes something the code does not check. _seen contains every scanned player, rigged or not, so a NetworkPlayer with HasRig false is skipped and never enters _bodylessNow.

I can't just make _seen require a rig. _seen also decides which records go into _gone and get removed, and it has to be filled early and unconditionally. If a player lost its rig briefly, its record would be thrown away. So I'm adding a second reused set, _rigged. It is cleared next to _seen at the start of each scan and filled right after _seen.Add whenever np.HasRig is true. CheckBodyless then tests _rigged instead of _seen. The rest of the bodyless logic stays as it is: the first miss records a start time and the warning comes once after 30 seconds. The comments on the buffers, on the call to CheckBodyless and inside it need updating to name _rigged. The call still has to come after the player loop, because the set is only complete then.

HasRig is read in the same early, non-throwing spot, so it is probably fine to read there. That is worth checking. The bodyless test should cover both cases together: an ID with no NetworkPlayer at all ("nobody 7 777") and a joined player whose rig is removed ("join 4 Bob 222" then "unrig 4"). Each should get exactly one warning after 30 seconds, and neither should get one before the first menu at 29 seconds.